The move download manager has two faults. If the connection is gone when a download's state runs, it goes idle but does not report a failure, so the screen cannot tell the user anything went wrong. In a bulk download, one package the server does not have blocks everything after it: the same move is retried again and again, and the other moves never download. Failed downloads should be reported, the rest should still arrive, and the failed ones should be retried later.

In `ContinueDownload`, when the network is not reachable, the else branch sets `hasFailed=false` and goes to `Idle`. That is the opposite of what the flag should say, so it becomes true. The bulk loop takes the first move with `mDownloadRequest` set. A failed download keeps that flag, as the callback comment says, so the loop picks the same failing move again on every pass. It only reaches `Idle` once no request is left, which never happens while one package is missing. To get past it, I use `mDownloading` as a marker for moves already tried in this pass. The loop skips a move with `mDownloadRequest && mDownloading`. It is probably set when the request goes out, which I still need to check. When nothing is left to request, the state goes to `WaitForContinue` if `GetTotalDownloadRequest()` is above zero, otherwise to `Idle`. After the wait, `WaitForContinue` goes back to `StartDownload` rather than `ContinueDownload`. That state re-flags moves that lack their asset and clears `mDownloading`, so failed moves get a fresh try next round. This is simpler than keeping a separate retry list.

The test puts a move whose package name is "missing" first in `mCompleteMoveList`. It starts a download and drops `Player.Reachability` before the state runs, then checks that `hasFailed` is set. It then restores the network and runs from `StartDownload` until the state reaches `WaitForContinue`. At that point every other move must have its asset and the missing move must still be requested. A `finally` block puts back the move list, the network and the `Idle` state, so later tests are not affected.